The employee email-ID search on the GetEmailIds page always runs as "SuperAdmin", whatever group the logged-in user belongs to. The results should be scoped to the user's own group. They should also agree with the employee IDs gathered from the other pages of the grid.

The search handler calls objEmployeeEventData.SelectEmployeeEmailId with the selected nodes, the name and code filters, a hard-coded "SuperAdmin" group, and the session's GradeLevel. The existing comment says GetEmployeeIdsInOtherPagesOfGrid uses the session group name instead. If the stored procedure filters by group, the two lists can disagree. A non-admin user could then see, or select across pages, employees outside their group, while the other-pages list is built differently. The fix is to pass Convert.ToString(Session["UserGroupName"]), so both paths use the same group. Once that is done, the comment explaining the mismatch no longer applies and goes.

I will use Convert.ToString so a missing session value becomes an empty string rather than throwing. Whether the procedure returns no rows for an empty group probably still needs a look. A test should check that a user in a restricted group gets only their group's employees, and that a SuperAdmin still sees everyone.